The Ralnebex logo animation sometimes ends too soon. For some of its random starting poses it reports that it has finished before it has slid to its end point, so it gets cut short. Every pose should finish only when the logo actually reaches its end point.

Each frame, `Vector3.MoveTowards` moves the logo toward `PosicaoFinal` at 5 units per second. The completion check sets `AcabouAnimacao` only when the local x is at least `PosicaoFinal.x` and the local y is at least `PosicaoFinal.y`. That test is only correct when the logo moves up or to the right. If the logo moves down and to the left, both conditions already hold on the first frame, so the animation is marked finished while the logo is still at its start. If it moves in only one falling direction, that axis is satisfied from the start, and only the other axis keeps the check honest. The cause is that the check assumes a direction of travel, and different poses travel in different directions.

The fix is to test arrival directly. `MoveTowards` returns exactly the target once the target is within one step, and Unity's `Vector3` `==` allows a tiny tolerance, so an equality check ends the animation on the frame the logo lands, whatever the direction. I could add sign-aware comparisons per axis, but that only reproduces what equality already says. A test should run every pose. For each one it should check that `AcabouAnimacao` is false after the first frame, that the logo moved on the frame it finished, that it stays put afterward, and that it ends at its start reflected through the origin. Whatever destroys the logo when `AcabouAnimacao` is set is probably in `Oclick`, and it still needs a look.